The constructor of OutputFormatInfo that takes a Profile copies `this` into a local alias named `obj` and then assigns every property through that alias. The name is unclear, and it makes the constructor harder to read than it needs to be: it looks as if some other object is being set up, when the constructor only ever works on itself. I want the constructor to read plainly as setting up its own instance. Behaviour must stay exactly the same: same defaults, same encoder, frame rate, bit rate, frame size and audio settings, and the same Profile subscription.

Right now the constructor starts with `var obj = this;` and opens a bare block. Inside it, it sets Profile, Quality, VideoEncoder, VideoFrameRate, VideoBitRate, VideoFrameSize, AudioEncoder, AudioSampleRate, AudioChannel and AudioBitRate, all through `obj`. Some reads in the same block already skip the alias, such as the `Profile?.Type` check and the `Profile?.Preset?.Default` check. So the code mixes two ways of pointing at the same instance. Nothing needs the alias. `OutputFormatInfo` is a class with a constructor that assigns its own properties, so `obj` and `this` are the same reference and swapping one for the other cannot change behaviour.

I will drop the local and write each assignment as `this.X`. I could also write bare property names, which would match the unqualified `Profile` reads. Using `this.` keeps each line close to how it reads now and makes it plain that these are assignments to the instance. That matters in a constructor whose parameter, `profile`, differs from the property `Profile` only by case. I am keeping the extra brace block. Removing it would re-indent the whole body, including the WhenAnyValue subscription further down, and make the change far noisier for no gain in behaviour.

One thing to check is whether `obj` is used anywhere further down the constructor, for example inside the WhenAnyValue subscription lambda. If any use is left after the local is gone, the code will not compile. That makes it easy to find, but I need to rewrite every one of them as `this`. Because lambdas capture `this` in the same way they capture a local that holds `this`, the subscription keeps working the same.

For tests, I would pin down the defaults the constructor produces. With no preset values, a non-audio profile should give "libx264", a frame rate of 25, a bit rate of 8000, "mp3", 44100, "stereo" and 256. The frame size should be 1280x720 when the rendering size is within 0.01 of 16:9, and 640x480 for any other ratio, such as 4:3. An audio profile should leave the video properties alone. These checks should pass both before and after the change, which confirms it is a pure cleanup.